Several test classes that check language-dependent texts each write the German language file for language 1031 into the temporary folder themselves. They do it with the same path, the same write and the same try/finally delete, copied from test to test. If the file name, its location or the cleanup ever changes, every copy has to be found and fixed. The setup and cleanup should live in one shared place on the test harness, and each test should only state the file content it needs and the assertions it makes.

Today three tests each build the path with Path.Combine(Path.GetTempPath(), "PWPROJECT3LNG.1031.lng") and write their section text. One test checks the add-in name and language, one checks messages with English fallbacks, and one checks the project view's texts. Each then runs its Harness block inside try and deletes the file in finally. The name and folder are fixed because the tests use language 1031 and the host's language path here is the temporary folder. That knowledge is repeated in every copy and explained in none of them.

I'll add a static WithLanguage(string text, Action test) to Harness, next to ClearRegistry. It writes the file, runs the delegate and deletes the file in finally, and a comment says why the path is what it is. A setup method or fixture wouldn't fit, because only some tests want a language file and each wants different content. Each test still creates its own Harness inside the delegate: two use open: false, one the default. The helper shouldn't dictate that. The delegate runs inside the existing Ui.Run wrapper, so the threading stays as it is.

The cleanup has to hold even when an assertion throws, and the helper's finally gives that in one place. Once the copies are gone, the two test files no longer use System.IO, so I'll drop those usings. The helper spells out System.IO in full. The behaviour of the three tests stays the same, and they keep asserting the same texts. They are the check that the helper writes the file where the add-in reads it.